When scrolling the animal list quickly, rows sometimes show the wrong animal's picture. A recycled row can be overwritten by a late-arriving image that was loaded for an earlier row. Each row should always end up showing the picture of the animal it currently displays, however the asynchronous loads finish.

SetImageBitmap is async void. It awaits GetBitmapOptionsOfImage and then LoadScaledDownBitmapForDisplayAsync, and after that it calls imageView.SetImageBitmap unconditionally. GetView has already returned by then, and list views recycle their ImageViews. So a load started for an older row can finish after a newer request on the same view and replace the correct picture with a stale one. The doc comment even admits this.

I'll keep the last requested resource ID per ImageView in a Dictionary on the adapter, write it at the start of each call, and set the bitmap only if the entry still matches when the load finishes. Cancelling the earlier load would be more work for the same visible result. Keying on the view works because recycled rows reuse the same ImageView instances. The map probably stays small because the list recycles a limited set of views, but I should still check that. A test should request two resources on one view, let the first finish last, and confirm the second image stays.